The test host builds a catalogue of live parts to run robot tests against, but it offers no sensors. There is no gyroscope, accelerometer, IMU, distance sensor or touch sensor, so none of the sensor readouts a running script sees can be exercised. The catalogue should gain these five parts, each joining by its back face. Tests should then be able to confirm that distance to a wall, spin, turn and acceleration read correctly, and that a touch sensor reports touch and force once its plate is pressed in.

Today the host's live-part section builds a claw and a piston. Both are multi-parts whose subparts are linked by `Hinge`. That helper creates a child at the second subpart's position and attaches a `MultiPartJoint` configured by a preset, but it never sets a rotation. Every joint's frame is therefore the root's frame. The runtime side derives `joint.axis` from the joint transform's forward, so a claw finger and a piston rod end up moving about or along whatever forward happens to be. For the claw that is tolerable, but a touch sensor reads its spring's travel. It needs the slide axis to be a known, deliberate direction, and its reading should line up with the joint's x.

My plan is to have `Hinge` take an explicit axis and rotate the joint's child with `Quaternion.FromToRotation(Vector3.right, inAxis)`, so that local x points along the requested direction. The runtime then has to read multi-part joints by `jointTransform.right` while build joints keep using `forward`. I'll switch only on `MultiPartJointBase`, so that snapping between ordinary parts is untouched. I could instead rotate forward onto the axis and leave the runtime alone, but then the joint's x would not be its axis, and the touch sensor's force is read in joint space. Keeping x as the axis matches how a configurable joint's `xMotion` works, which is also why the spring preset limits only `xMotion`.

Existing callers have to pass an axis. The piston slides along `Vector3.forward`, where its rod sits. The two claw fingers get `Vector3.up` and `Vector3.down`, so that they close toward each other under the same drive. I should re-run the claw and piston tests, because their targets are signed along the axis.

The four single-cell sensors share nearly all of their setup: a shim part joining by `Vector3.back`, some properties, and a controllable. A small generic `Sensor<T>` builder that takes an optional per-part callback keeps them short. The IMU needs its three rings and speeds wired into `m_SpinningParts`. The distance sensor needs an eye child pushed to the front face, at forward 0.55, carrying a `LaserBeam` child. The gyroscope and accelerometer need nothing beyond their properties. The touch sensor is different in kind. It is a multi-part with a base and a plate at forward 0.6, joined by a slider along forward using the spring preset. Its snap zone belongs to the base, and its controllable gets the joint plus top and bottom edge transforms on the plate.

One snag is that the gyroscope and accelerometer read `part.roBit.rigidbody`. For a part welded into a robot, the body that actually moves is the merged one, so they should read `part.currentRigidbody` instead. Otherwise spin and acceleration probably come out wrong once the part is snapped on.

The tests should snap a battery with a distance sensor, gyroscope, accelerometer and IMU. They should put a box collider ahead and check that the distance matches the gap from the laser to the wall face. They should check that acceleration at rest equals the negative of gravity, since `account_for_gravity` defaults to false. They should then set an angular velocity and check both spin readouts, and rotate the robot 90 degrees about y to check the orientations. A separate test should spawn the touch sensor alone. It should read no touch and zero force at rest, then push the plate along the live joint's axis past its linear limit and expect touch with a positive force. That pins down both the axis frame and the sensor wiring.